Supplier order PDFs get overwritten by each other. The saved file name only carries the year, month and minute, so two orders saved at the same minute of any hour or day in a month clobber each other. Each saved order should keep its own file.

Right now the path is built from vfu.root_path plus "/ComandaFurnizor/ComandaFurnizor_produse", then DateTime.Now.Year, Month and Minute are appended with underscores before ".pdf". The existing comment already admits the problem. Because the file is opened with FileMode.Create, any later order whose year, month and minute match an earlier one silently replaces it, even days apart. I want day, hour and second in the name too. Reading DateTime.Now once through a single format string also stops the parts from being read at different instants around a boundary. I am keeping month and day unpadded and hour, minute and second padded, as "yyyy_M_d_HH_mm_ss".

The remaining edge case is two saves within the same second, which would still collide. I accept that for a manual order flow, and the comment should say so instead of claiming there are no collisions. A GUID or counter would remove it, but it would make the names unreadable. Any code that finds these PDFs by name pattern probably needs a look. A test should pin that saves differing only by day or hour produce distinct file names.